The bottom-of-scroll check in the list style code stores the scroll viewer's vertical offset in a local variable misspelled "VerticalOffest", and the Chinese comment repeats the typo. Please correct the spelling so the name matches the ScrollViewer property it mirrors. Behaviour should stay exactly the same.

The method reads ParentSViewer.VerticalOffset, ViewportHeight and ExtentHeight into locals. It reports isAtBottom as true only when the offset is non-zero and offset plus viewport exactly equals extent. The offset local is spelled VerticalOffest. The else-branch comment, which explains that a zero offset means the bar was never scrolled or the content is too short to need one, uses the same misspelling. The misspelling makes it harder to search for the name and to see which property the local comes from.

I'm renaming only the local and its uses in the non-zero check and the sum comparison, plus the comment. The name is local to this method, so nothing else should refer to it. I'm not touching the exact floating-point equality. The existing comment already documents that an offset short of the extent counts as not at the bottom. Changing that comparison would change behaviour, which doesn't belong in a spelling fix. No new test is needed beyond the project still compiling and the existing at-bottom behaviour staying the same.